The SMART status panel gives contradictory or missing warnings. A disk with 3 or 4 end-to-end errors gets both the major and the minor end-to-end warning at once. A disk with exactly 3 spin retries gets no spin-retry warning. Separately, when a raw value is recorded for the selected physical disk, the drive name and the device path come out reversed: the model text is saved as the path and the DeviceID as the name. Each error count should map to exactly one severity, and the stored drive identity should be correct.

The status builder checks `endToEndErrorCount` twice. The major branch fires at `>= 3`. The minor branch fires at `> 0 && < 5`. These ranges overlap at 3 and 4, so both the major and the minor item are added to the panel. They also disagree on where the line between the two levels sits, since the minor upper bound suggests 5 and the major lower bound says 3. I want the two ranges to split the counts cleanly with no overlap and no gap. I'm keeping the minor range's intent, which is "up to five is minor." So minor becomes `> 0 && <= 5` and major becomes `> 5`. Moving the minor upper bound down to match the major bound, giving a minor range of 1–2, would also work. I don't choose it because that quietly makes the warning far more alarming than the minor range implies, and the minor range is the more explicit of the two.

The spin-retry check uses `> 3 && < 8`, so a count of exactly 3 gets no minor warning. There is probably a separate branch for 8 and above that I should confirm. If so, the only hole is at the low end, and I'm changing the lower bound to `>= 3` so that 3 through 7 are minor. Before relying on that, I still need to check that no other branch already treats 3 as a warning, so it isn't reported twice.

In the raw-value handler, `driveName` is read from `SubItems[0]` and `driveDevicePath` from `SubItems[1]`. The comment there says `SubItems[0]` is the DeviceID cell and `SubItems[1]` is the model image cell built in ReapPhysicalDiskInfo. The DeviceID is what should go into the device path, and the model text is the human-readable name, so the two assignments are the wrong way round. I'm swapping the indices and rewriting the comment to say that the DeviceID cell is the one stored as the path. The values then feed the register-write region, so I need to check whether anything already written under the swapped values has to be read back or migrated. Existing entries would probably carry the model text as the path.

Tests should check the boundaries on each side. End-to-end counts of 0, 1, 5 and 6 should give no item, minor, minor, and major respectively, and never two items. Spin-retry counts of 2, 3, 7 and 8 should give nothing, minor, minor, and not minor. For the drive, a list item with a known DeviceID and model should yield `driveDevicePath` equal to the DeviceID and `driveName` equal to the model text.